Two problems with the item commeal list. First, when items are loaded, the purchase quantity never carries the stored value and always comes out as "1". Second, the quantity, cost and sale totals still count rows the user has deleted, so the figures on screen are wrong until the list is reloaded. Both should reflect the actual data.

In the loading loop, purStsQty is set by checking the new object `it` against itself. A freshly built `it` has no purStsQty yet, so the condition always falls through to "1" and the source `item.purStsQty` is never read. The line just above, for purStsUnitName, already reads from `item`, so the fix is to follow that pattern: take item.purStsQty when it is non-empty and otherwise default to "1". I keep the existing null and empty checks, which means a blank stored quantity still defaults to "1".

In the totals loop, every entry in `list` counts, including rows whose ObjectState is DataState.Deleted. Those rows probably stay in the collection until they are saved, so the totals should leave them out. I filter with FindAll on ObjectState != DataState.Deleted rather than removing rows from the list, since the deleted markers are probably still needed at save time. I also update the comment. A test should cover a stored purStsQty surviving the load, and should check that a Deleted row adds nothing to ItemQty or the other totals while an all-deleted list still shows zeros.